Moving a player diagonally is faster than moving straight, because each axis gets more than its share of the speed. Diagonal movement should cover the same distance per step as straight movement, so that no direction gives an unfair speed advantage.

For the diagonal case (`dir == 9`), the controller sets both `moveZ` and `moveX` to `speed * sin45`. The constant is 0.8509, which is probably the sine of 45 taken in radians rather than degrees. At a speed of 600, that gives about 510 on each axis, so the combined vector is roughly 722 instead of 600. The existing comment even calls this "slightly faster," but it is really about 20% faster. The fix is to set `sin45` to 0.7071, the real sine of 45 degrees. Then each axis gets about 424 and the resulting magnitude matches straight movement.

I'm fixing the constant rather than normalizing the vector in each branch. That keeps every use of `sin45` consistent at once. I still need to check the other diagonal directions, which probably share it. The comment in the `dir == 9` branch needs updating too. A test should check that a diagonal move's vector length equals `speed`, within float tolerance.